The mission-end screen hands out experience wrongly. Accuracy is always 0 unless the player hits with every shot, so 6 hits out of 7 shots earn nothing for accuracy. The experience bonus is also driven by total kills when it should reward head shots. After a revive, the revive screen stays open behind the HUD. The mission-end screen also does nothing when it starts, so the menu manager never learns it exists. Players should get experience that matches how well they played, and reviving should leave a clean HUD.

In the mission-end setup, accuracy is `(int)(MissionManager.totalHits / MissionManager.totalShots)`, and the comment already admits the result. This divides before anything becomes a percentage, so any miss drops it to 0 and a perfect run gives 1. If `totalShots` is 0 the division is also unsafe. That value, together with `MissionManager.totalKills`, goes to `PlayerRankController.calculatePlayerExperiencePoints`. The kills argument is the wrong one: the rank formula should reward `MissionManager.headShots`. Separately, `waitToHideSubScreen` restores the previous game state and calls `showHUDOnRevive`, but it never closes the REVIVE screen. `Start` is empty, so this screen never hands its reference to MenuManager the way other screens register.

I'll scale first and then divide: `totalHits * 100 / totalShots`, cast to int, with a ternary that returns 0 when there are no shots. Multiplying first keeps integer math exact enough (6 of 7 gives 85) and needs no float conversion, assuming the counters are integers, which is probably the case. I'll check that multiplying by 100 cannot overflow at realistic shot counts. For the revive path, I'll call `MenuManager.destroyScreen(GameManager.GameState.REVIVE)` after the HUD comes back, so the order of state, then HUD, then close holds. `Start` will call `sendReferenceToMenuManager()`. I still need to check that registering does not clash with any later registration of this screen.

Tests should pin down the numbers. A mission with 6 hits out of 7 shots and one head shot should save experience that includes 85 for accuracy. A run with zero shots must not throw and should give 0 accuracy. After a revive, the revive screen should be gone while the HUD is shown and the state is back to the previous one.